On shift days where an employee has no punches and no full-day leave or mission, hourly leave is counted twice in the report. Unpaid, sick and entitled leave totals come out too high, and on shift days the same hours are credited as work twice, which inflates the worked time. Each hourly leave should be booked once in its leave total and credited as work once. Having hourly leave on such a day should still keep it from being treated as an absence. Type 0 missions on these days should be handled exactly as they are now.

In the no-punch, no-full-day branch, the code builds two lists: missNobatkari0 holds the type 0 missions and levNobatkari0 holds the leaves where LEAVE_FULLTIME is false. If either list has entries, missions go through the existing call with the shift in and out times. Then each leave in levNobatkari0.Except(levTodayGheryeNoBat) is added to leaveBedoneHoghog, leaveEstelaji or leaveEstehghagi according to LEAVE_TYPELEAVE 3, 2 or 1. Its span is also added to karkard when SETSHIFTCICLIC_NubmerOfShift > 0, and for type 0 only that karkard credit applies. The comment claims the earlier levTodayGheryeNoBat block has already booked the in-shift part, so this loop only covers the rest.

I think the double count happens because levTodayGheryeNoBat already holds these same hourly leaves and has booked them and credited them as work. The Except call is supposed to stop that, but it probably compares by reference, or the two lists are probably built from separate queries. Either way the leaves are not filtered out, and every hourly leave is booked a second time. Before I rely on this I still need to check the levTodayGheryeNoBat block above, to be sure it books every hourly leave of the day, including any that fall outside the shift. The old comment suggests those outside-shift leaves were left to this loop.

I could give Except a key-based comparer instead. But if the earlier block really covers the whole set, any comparer that works would leave nothing to iterate, and the loop would be dead code with its own copy of the type-to-total mapping. So I will remove the loop. levNobatkari0 stays, because its count is what keeps such a day out of the absence branch below, and I will rewrite the comment to say that. The missNobatkari0 handling and its call remain as they are.

Tests should use a shift day with no punches and one hourly leave of each of types 0 to 3. For types 1 to 3, the matching leave total should grow by the leave span once. When NubmerOfShift > 0, karkard should grow by the span once, and when it is 0 it should not grow. The day must not count as an absence. A day with only a type 0 mission should give the same figures as before. If any hourly leave lies outside the shift, a test should confirm it is still booked once and not lost.